The set-password dialog in the ATC6500 password action is shown modally and then abandoned without being disposed, whether the user cancels or confirms. Its window resources therefore stay around until finalization. The dialog should be released promptly on both paths, and the action's behaviour should stay the same.

The action creates setPasswordDialog and shows it modally. If the result is not DialogResult.OK, it sets Status.IsCancelled and returns false. Otherwise it copies RemotePassword, AdvancedLevelPassword, SavePassword, ReusePassword and the other values into member fields. It then goes on to the PasswordProtected check. Nothing disposes the dialog on either path. A form shown with ShowDialog is not disposed on close, so its handle and child controls linger until the garbage collector gets to them.

I call Dispose on the cancel branch just before the return. On the OK path I call it right after the last property is copied out, so no property is read from a disposed form. A using block would be cleaner. But the early return and the later password checks live in the same method, so I'll probably keep the change small with explicit calls. One edge case: if something throws while the values are copied, the dialog stays undisposed. A test should confirm that cancel still returns false with IsCancelled set, and that OK still carries all the values through.